The story playthrough test only checks the saved progress once the whole script has run, so a mission that saves the wrong progress partway through can go unnoticed. The test should confirm that progress is saved correctly at each mission boundary.

Right now the test reads Story.txt, skips blank lines and lines starting with "#", and runs everything else. At the end it checks for 15 LevelComplete analytics events, the Menu scene and a saved playerProgress of 17. A wrong intermediate value is missed as long as the final state comes out right. The "#" comments already split the script into mission blocks, so I can use them as checkpoints. I count comment lines and, from the third one on, compare `Saved().playerProgress` with an expected table. The table reads 1 to 7 for the first mission's seven parts, then 8, 9, 10 to 13, then 15 because the treasure hunt counts twice, then 16.

I keep the expected values in the test instead of putting them into the comments. Story.txt is not changing, and the comments still work as plain markers. The "#" check still uses StartsWith without trimming, as before. The table has fifteen entries, so I still need to check that Story.txt has no more than sixteen comment lines. Otherwise the index goes out of range. The final 17 check stays as it is.